In StartRecording, the local that holds the number parsed from each "_TempFile_" recording's file name is called iCount. That reads almost the same as the field _iCount, which keeps the highest number found. A reader can easily confuse the two or think they count files. The method should use a name that says what the value is: the take number of one temp recording. This is part of a readability pass over the recording and resource code. No behaviour should change.

StartRecording resets _iCount to zero and loops over the files in the folder. It keeps the ones whose name without extension contains "_TempFile_" and starts with the page title plus "_TempFile_" (resource type 1?) or the page title, hotspot id and "_TempFile_" (resource type 2). For each match it parses the suffix as an integer into the local iCount. It then raises _iCount when that value is larger. So the local is a single take's number and _iCount is the running maximum. Calling both "count" hides that split.

I am renaming the local to iTakeNumber in the declaration and in both branches. That includes both comparisons against _iCount. I am leaving _iCount alone because it is a field and may be read elsewhere in the class. Renaming it needs a separate look at its other uses. I am also not collapsing the two branches into one or moving to Math.Max, as other methods already do. That would change structure, and this pass is only about names. Parsing with Convert.ToInt32 and the Ordinal prefix checks stay exactly as they are, so bad suffixes behave as before.

UpdateResourceSubmitStatus uses the same idea, so its local gets the same name for consistency. I am also fixing nearby misspellings and vague names in the files I touch, such as blnRresult, bGerProductResources, fileInfo1 and ds3. No tests are expected to change. A quick check should confirm the new take number after recording still follows the highest existing temp file.